The ENI generator produces cyclic commands whose expected working counters look wrong once the process data covers more than one slave. The slave tracking across sync-unit pairs seems stale. Generated working counters should match each slave's contribution. Also, the comment about one-sided sync-unit pairs is misleading.

In the loop that folds sync-unit pairs into cyclic commands, `curPhysAddr` tracks which slave was last handled. It probably guards whether a pair adds its `WkcIncrement` to `curCmd.WorkingCounter`. But it is never advanced after a pair is processed, so later pairs are compared against a stale address. The tracked slave then does not follow the pairs, and the working counter is probably under- or over-counted for every slave after the first. The fix is to set `curPhysAddr` to `suPair.SlaveConfig.Settings.PhysAddr` at the end of each iteration, rather than reworking the whole grouping logic. I still need to check where `curPhysAddr` is initialised and read earlier in the loop, to confirm the comparison expects exactly this.

Separately, the comment at `AddSuPair` says a one-sided pair cannot use a logical command. That is misleading. Only a complete in/out pair is joined into one LRW. A one-sided pair still gets its own LRD or LWR, per `EcDependencySyncUnitPair.CommandType`. I reword the comment and leave the code alone. A test should pin down the expected working counter for two or more slaves with mixed one-sided and full pairs.